Our numeric text boxes handle the decimal point inconsistently. On the key-down path there is no way to type a period, so boxes that hold decimal amounts can't take one. On the key-press path, numpad keys are let straight through, which probably includes the period. Decimal boxes should accept a single period from either keyboard once something has been typed. Integer boxes should not accept one.

The key-press constructor accepts a character if it is a digit, is in `valores_permitidos`, is Escape (27) or Backspace (8), or is in `valores_numpad`. That last check probably lets the numpad period in with no conditions. It also means the period never reaches the later handling built around `separadorDecimal`. I'll drop the `valores_numpad` clause and exclude `separadorDecimal` from the accept branch, so the period always goes through the rest of the method. The key-down constructor only lets through `valores_permitidos` plus Ctrl+C, Ctrl+V and Ctrl+X, with no notion of decimals.

I'll add an optional `conDecimales` parameter defaulting to false, so existing callers keep integer-only behaviour. Boxes that need decimals will have to pass true. When it is set, OemPeriod or Decimal without Shift is allowed, but only if the text is non-empty and contains no '.' yet. The check is on text length, not on a digit or the caret position. So a period placed at the start of existing text, or over a selection that holds the current period, is judged on the whole text. I accept that for now. Tests should cover both period keys in an integer box (rejected), in an empty decimal box (rejected), after a digit (accepted), a second period (rejected), Shift with the period key (rejected), and the clipboard shortcuts still passing.